The interactive streamline renderer lets the user click seed points into the canvas, but it never turns them into streamlines. render only draws whatever the draw model already holds, and nothing ever fills it, so clicking does nothing visible. Each clicked seed should produce one streamline through it, using the chosen integration method and colour mode, so the interactive view becomes usable.

Today InteractivStreamLineRenderer only has render, and its summary says the class does not assign its streamlines. m_SeedPoints collects clicks, but nothing builds m_StreamLines or hands it to m_DrawModel. I'll add a virtual calculate, the same entry point the evenly spaced renderer is getting, and the tests drive renderers through calculate. It picks EulerStreamLines or RungeKuttaStreamLines from m_IntegrationMode through their new constructor that takes image width, height, colours, dsep, dtest and colour mode. The evenly spaced renderer uses createStreamline after a checkSeed, but here every click should give a line regardless of its neighbours. So I pass 0 for dsep and dtest and call createRandomStreamline for each seed. Click positions are window pixels, which are the image coordinates, and the streamline classes convert them to grid coordinates, so I pass p.X and p.Y directly into a float array of size Module.al. What Module.al is set to still needs a look. Finally m_DrawModel.SLines gets the result.

If m_IntegrationMode is neither EULER nor RUNGEKUTTA, m_StreamLines keeps whatever it held before. The FlowVis.Gui using is unused and can go. A test should check that one streamline is created per seed, that it lies inside the image, and that the draw model holds the new lines.